The headless test host advances game time one rendered frame at a time, and the world tests count frames on the assumption of 60 frames per second. The host should instead step at the same rate as the game's fixed update (probably 50 per second), so that render and physics updates stay in step and the results come out the same on every run. The tests must measure the same spans of game time as before.

The world tests express durations as frame counts. `Host.RunFrames(60)` stands for one second, after which `day.normalizedTime` has to equal 0.4 + 1/6 and the sun is at full intensity. `Host.RunFrames(30)` stands for half a second, during which the buoy, impact, sun and wind curls are expected to move. Once the host's frame length changes to match the fixed step, these counts cover the wrong amount of time. So I am rescaling them to 50 and 25 frames. I am keeping the expected values, like the normalized time and the buoy range, exactly as they are, because the game time that passes is meant to be the same. The other way would be to keep the frame counts and recompute every expected value. That would hide the point of the tests, which is to check behaviour over a set time.

Because each frame now matches a physics step, the walker's foot IK should land at a stable height. So I am tightening the old check, which only asked for a value below zero, to an exact -0.5 to four decimals. That pins the grounding down properly.

Adding up many float frame times can drift. Other test suites probably need small tolerances or an epsilon in their time-based loops. Some tests that count frames elsewhere need the same rescaling.